With auto attack switched on, the "Start" stage banner can fail to close when the game moves to the enemy's turn, so it stays on screen over the battle. Under auto attack the start banner should still close on the enemy's turn, and no enemy banner should appear.

Only a test is being added, so I am pinning down behaviour that probably already works or that other work brings in. The scenario: start a level, reload a fresh world, click UIPlayerControl/Auto, and check that NGlobal.MGame.AutoAttack is true and that UIStageType/Start is active. Then I call NContainerGame.Instance.ChangeStageState with ESS_TurnDefence, the way the game itself would, without waiting for a real turn to pass. I still need to look at how the stage-type UI handles that state under auto attack. My guess is that the enemy banner is skipped, and if closing the start banner depends on that enemy banner, the start banner could be left open.

The test has two checks. UIStageType/Enemy must not be active right after the state change. UIStageType/Start must go inactive, which I check with RunUntil with a limit of 300, so the close can be animated or delayed rather than instant. A short comment explains the intent: under auto attack the enemy's turn shows no banner of its own, and the start banner still has to close.